In the ghost-placement code of the building system, two places cast to float a value that is probably already a float: the ghost box's half-extents length used as the minimum cast distance, and its Y half-extent used to offset the submersion raycast origin. The redundant casts add noise. They should go, with placement behaviour unchanged.

Right now minDistance is set to gridsBox.HalfExtents.Length() with an explicit (float) cast. The submersion raycast origin is built from altTransform.Translation minus gridsBox.HalfExtents.Y times gravityNormalized, with a similar cast on the Y component. gridsBox is a BoundingBox from GetGhostGridsBoundingBox, so its HalfExtents is probably a single-precision vector and Length() probably already returns a float. If so, the casts do nothing and only make a reader suspect a double-precision value is being narrowed. I plan to drop both casts and leave the expressions otherwise as they are.

Before doing that, I need to confirm that BoundingBox here is the float variant and not a double one. If it turns out to be double, dropping the cast would either fail to compile or change the arithmetic, and the edit would be wrong. Nothing else should need to change. The meaning of minDistance, the collision layer choice between 6 and 13, and the raycast endpoints all stay identical. The right check is that the code compiles and that ghost distance and submersion behaviour are the same as before.